When a player rolls doubles and owns the amusement park, the game starts the extra turn at once: it goes straight back to rolling, so the player never gets to buy or build on the turn that earned the bonus. Bots skip their purchase the same way. By the rules, the doubles turn should play out normally, with income and then the build step, and only then should the same player take another full turn. This matters because players lose a build on their best rolls, and the end-of-turn airport payout never applies to that turn.

Right now, after income is resolved, the doubles-plus-amusement-park branch announces the bonus and increments _extraTurns. It then resets _stage to Stage.Roll, clears _builtThisTurn, _usedPort and _usedTower by hand, and either prompts the human to roll again or calls BotRoll for a bot. The normal branch instead calls BeginBuild for a human, or BotBuy followed by EndTurn for a bot. So the bonus branch cuts out the whole build phase and the end-of-turn processing. That processing includes the airport check, which pays coins when nothing was built, and it is probably the method that advances the seat and calls BeginTurn.

I want the bonus turn to go through exactly the same path as a normal turn and differ only at the very end, where the seat is not advanced. The simplest way is a _bonusTurn field. The doubles branch sets it and then does the same thing as the normal branch: BeginBuild for a human, or BotBuy and EndTurn for a bot. At the end of the turn, where the code currently does `_turn = (_turn + 1) % _n`, I skip the increment when _bonusTurn is set, clear the flag, and call BeginTurn as usual. I prefer this to copying the build flow into the doubles branch or adding a second roll-prompt path. It also lets me remove the hand-written flag reset and the special "Ещё ход" prompt. BeginTurn probably already resets the per-turn flags and prompts the roll, and I need to check that it clears _usedPort, _usedTower and _builtThisTurn and sets the stage, or the harbor and tower would stay locked on the bonus turn.

For edge cases, the flag has to be cleared in NewGame alongside _extraTurns. Otherwise a game that ends mid-bonus could leave the first player of the next game stuck in a repeat. _extraTurns keeps incrementing in the doubles branch and is reset to 0 on a non-doubles roll, so whatever uses it still behaves the same. I should check what BeginTurn does with _extraTurns, and whether the victory check before the seat advance still ends the game cleanly during a bonus turn. The airport payout now runs for the doubles turn too, which I think is correct because it counts as a full turn. The bot path still calls EndTurn directly after BotBuy, so bots get the bonus through the same flag.

A test should roll doubles for a player who owns the amusement park and check that the build step is offered. After the build step ends, the same seat should roll again with the port and tower usable. It should also check that the turn after that passes to the next seat, that the airport pays on a doubles turn with no purchase, and that starting a new game right after a doubles turn begins with the correct starting seat.